The spreadsheet import lets a patient's follow-up rows (zeitpunkt 2) leave name, birth date and "Datum/Uhrzeit" empty, and each such row's time has to be worked out from that patient's own first row. Nothing currently guarantees this: the import test has no follow-up rows, so a date taken from another patient's row would go unnoticed. The import test should cover a sheet where such a row follows a different patient's block, and confirm that the row lands an hour after its own patient's row.

The import test builds a sheet with a header row, a normal row for Meier and a row for "Ohne Geburtstag" with no birth date. It then checks Meier's weight and RzRARB, that his group is one of the tree's categories, and that the bad row shows up among the import frame's errors. Every row in it is a first row (zeitpunkt 1) with its own date. So how the importer dates a follow-up row without "Datum/Uhrzeit" goes untested. Whether it looks back to the nearest zeitpunkt 1 row or to some earlier or global reference still needs a look in the importer.

To make a wrong answer visible, I put two patient blocks before Meier. "Vorher" starts on 2024-05-01 at 07:00, and "Schulz" starts on 2024-05-03 at 07:00. Each is followed by a dateless zeitpunkt 2 row with a different weight and rz value. If Schulz's follow-up took its date from the first dated row in the sheet, it would come out on May 1. If it took it from the wrong neighbour, it would miss the expected time. The rule I pin is "own patient's row plus one hour", so the assertion is that Schulz's last measure is dated 2024-05-03 08:00. The Schulz block also sits earlier in the sheet than Meier's but carries a later date, so the test does not rely on the rows being in date order.

The follow-up rows leave the birth date null and other cells empty. I need to check that the importer does not report them as errors, because the final assertion expects the bad row among the import frame's errors, and extra entries could change what that check sees. The existing Meier assertions should be unaffected by the new rows.